Signature-based clock-in and clock-out transactions store their action id as bare numbers (0 and 1). Nothing ties those numbers to the action type strings they accompany, so readers must guess their meaning. The codes should be self-describing and tied to the shared definition of staff clock actions.

Right now the signature clock-in path builds a ClockInOutTransaction with ActionId set to 0 next to ActionType "ClockIn". The clock-out path sets ActionId to 1 next to "ClockOut". Those literals only make sense if someone remembers the mapping. They could drift from whatever else in the project defines staff clock actions. The StaffClockActionId enum already names these actions. I'll assign (int)StaffClockActionId.ClockIn and (int)StaffClockActionId.ClockOut instead, since ActionId is an int field. A separate local constant would only duplicate the enum.

The real risk is that the enum values differ from 0 and 1. If they do, stored transaction codes change and anything reading old rows could misinterpret them. I still need to check that StaffClockActionId.ClockIn is 0 and ClockOut is 1 before switching. A test should create a signature clock-in and a signature clock-out and assert ActionId equals 0 and 1 respectively, matching ActionType.